The game's logical resolution of 640×960 is typed as bare numbers in several places: the button layout size, the camera orthographic size, and the Y flip for transformed objects. Changing the target resolution means hunting down every literal, and missing one misaligns buttons, camera and sprites. The logical width and height should be defined once and used everywhere.

Right now the start-up code in CGameMain sets CGUIButton.appW and appH to 640 and 960 directly. It then sizes every camera's orthographicSize as (int)(640.0f / aspect / 2). CGameMain2 repeats the same button assignment, and CBaseObjectForTrans.setY flips with a literal 960. I want a single source, so I'll use CGameMain.appWidth and appHeight and read them from those places. The camera loop variables also get clearer names. With the default values, behaviour should stay the same. At aspect 0.5 the camera should still get 640, and setY(0) should still map to 480. A test should pin those two cases down.

Some things need a look. CGUIButton.setSize drops its explicit float cast, so appW or screenW probably has to become a float. If both stay ints, the division truncates and button sizes break. The 480 offset in setY still reflects half of the old height, so it needs review. The camera size still truncates to an int.